The object model in the selbeZa namespace still uses the zenlelix prefix on its base types and on every concrete object class: object, component, check, the type-id method and editors. The prefix is wanted to be csi across the codebase, consistently, so the names match the rest of the project. The substance class and its siblings should follow. Behaviour should not change.

Today the substance class is zenlelixSostanza. It derives from zenlelixObject and takes a zenlelixComponent in both constructors. It overrides zenlelixType and returns zenlelixCheck.getTrue() from getCheck. In the external-data loader it casts the result of component.getObject(237, 0) back to zenlelixSostanza. Nothing here is broken. The need is naming: the shared base types are being renamed to the csi prefix, so every subclass has to follow or it won't compile. This class names the base class, the component type, the check type and the overridden type method, and it names itself in the loader cast.

I'm doing a pure rename and not adding aliases or compatibility shims. The whole project moves together, as the signal, activity cost, simulation record and RF zone classes show, so old names don't need to stick around. The numeric ids stay as they are: 237 in the loader and 390 in the other override. The comments tying the loader to type 237 stay valid, and so does the empty catch around the cast. Anything that uses these names by reflection or from strings, such as serialized type names or designer files, probably still needs a look. A test only needs to confirm that the build compiles and that importing substances still creates csiSostanza objects through getObject(237, 0).